The budget tree colours its item nodes (created by addendum, drawn through addenda, ordinary) with an unqualified `Barvy`. The item colours are moving to a shared class next to the schedule colours, and both classes are called `Barvy`. Node colouring must keep working and must not pick up the schedule colours.

Today, when the tree builds a node, it sets `ForeColor` from the row data. If `pol_dod` is true it uses `Barvy.PRZalozenaDodatkem`. If `pocetDM` is not 0 it uses `PRCerpanaDodatkovana`. Otherwise it uses `PRObycejna`. The plain name probably resolves to `AspeClient.SdileneCtrls.Barvy`. The schedule element classes in `Harmonogramy.Prvky` needed a local alias so that they got the schedule `Barvy` and not that item-colour class. With the item colours moving to `QuareNia.SdileneCtrls.Barvy`, those aliases can go, but a bare `Barvy` in budget code would become ambiguous or point somewhere else.

I'll write out `QuareNia.SdileneCtrls.Barvy` in full here. Adding a `using` for that namespace would risk clashing with other types or with the schedule `Barvy`. The same change is needed in the other budget file: where a node is inserted, and where the last selected node is recoloured after a comparison against `PRZalozenaDodatkem`. A test should cover all three colour branches, plus the rule that a node created by an addendum keeps its colour when it is recoloured.